The popup-spawning code in MenuPopupsController, and in similar spots across the game, still casts the result of Instantiate to GameObject, either with "as GameObject" or a C-style cast. It also explicitly casts null when clearing the campaigns listener. These casts add noise and hide the real type flow. I want them gone so the code reads cleanly, with no change in behaviour.

In this controller, the sony gift popup, the coins offer popup and the special offers popup are each created with Instantiate(...) as GameObject. OnDestroy sets CampainsManager.Instance.Listener to a null cast to CampainsManager.ICampainsManagerListener. The "as" casts are redundant if the prefab fields are typed GameObject, which the code probably assumes, because the generic Instantiate<T> overload then returns GameObject directly. I should confirm those field types. If a field were typed Object, dropping the cast would not compile, so the compiler will catch any mismatch. Null converts implicitly to an interface-typed property, so that cast does nothing either. Assignment semantics stay the same.

The same pattern appears in DragonShopItemController, mapSceneController, coinsShopController, pregamePopupController, GameController and crashHex. There it covers the parent-transform overloads and the C-style (GameObject) casts, and the same cleanup applies everywhere. In crashHex, the (int) cast around dynamite-1 goes too, which assumes dynamite is already an int; I still need to confirm that. No new tests are needed. A successful compile plus a quick check that each popup still opens and gets its listener or product assigned is enough.